The codebase is full of explicit casts that do nothing: (int) on values that are already integers, and casts to Geom.Shape or Geom.Pnt on objects that already have that type. This noise hides where a conversion really happens. The cleanup should remove these casts without changing behaviour.

In this file, the corner-merging check passes (int)Geom.Geom.InchToUnit(0.0005) as the tolerance to IsCloseTo. Deserialization builds each Crn with (int)width. Other files do the same kind of thing: they cast UnitToSch results before storing them as the maze width and height, and they cast polygons and circles to Geom.Shape or Geom.Pnt before calling Bounds, GetPath or reading X and Y. Removing a cast keeps the compiled code identical only when the expression already has the cast's type. So I still need to confirm that InchToUnit returns int and that width is an int at that point in the parser. If width were a double, dropping the cast would silently move overload resolution to a different Crn constructor, or the code would not compile.

A cast to Shape could also matter if Bounds or GetPath is hidden with new rather than overridden in the derived type, so that needs checking too. The half-mil merge tolerance should come out unchanged. A test that round-trips a file with near-coincident corners, expecting the same merge result as before, would pin this down.